The bottom panel has no way to show or hide the film strip. Users want a toggle there so they can hide the strip and free screen space for the image, then bring it back when they need to browse photos.

The bottom panel view model in the Luminar.UI.ViewModels.BottomPanel namespace exposes its actions as lazily created DelegateCommand properties. Examples are SplitCompareCommand and the zoom commands, each built on first access and cached in a backing field. Nothing in that set toggles the film strip, so the panel has nothing to bind a button to. I'll add a command in the same lazy-caching style with a backing field _showHideFilmStripCommand and an execute method. Keeping the same pattern as the existing commands keeps bindings uniform. A show/hide toggle should always be available, so unlike the zoom and compare commands I'm not giving it a CanExecute predicate.

The execute method still has to flip the film strip's visibility somewhere. That is probably a shared layout or settings service, and I still need to check where it lives. The bottom panel XAML also needs a button bound to the new command. A test should check that executing the command toggles the visibility state, and that a second execute restores it.